On Linux under Mono, choosing the "Read me" or "Developer notes" menu items does nothing visible: the text file never opens, and no error appears either. The notes should open in the desktop's default viewer there as they do on Windows. A missing note should still produce the existing error message.

ShowNote builds the note's path from Application.StartupPath and the file name plus ".txt", then hands it straight to Process.Start. On Windows the shell association opens it. Under Mono on Unix, Process.Start finds xdg-open for a document but never actually runs it, so nothing opens and no exception reaches the catch. I could try UseShellExecute settings, but the simplest reliable route is to start xdg-open myself with the quoted path when the platform is Unix. I only take that route if the file exists. For a missing note I keep calling Process.Start with the path, because that throws and the catch shows "Either you have already deleted the notes…". xdg-open would just fail quietly in that case.

The test puts a fake xdg-open script first on PATH. The script writes its argument to a file, and the test waits for that file. It then checks that "Read me" opens exactly the note's full path, that "Developer notes" with no file still shows the error, and it restores PATH afterwards.